The event wiring for the signature-pad control is hard to read and easy to break. The IID passed to FindConnectionPoint is spelled out as a sixteen-entry byte array that has to be kept in step with the event interface by hand, and every event's add path goes through a throwaway cookie variable, a needless cast and a copy into the sink helper. I want the wiring expressed directly in terms of the event interface and the helper, with the same behaviour for every event: subscribe, fire, unsubscribe, and repeated subscriptions of one handler.

Right now Init builds a Guid from a literal byte array, hands it to m_ConnectionPointContainer.FindConnectionPoint with a local out variable, then casts that local to UCOMIConnectionPoint (which it already is) and stores it in m_ConnectionPoint. After that it creates m_aEventSinkHelpers. Each add accessor (PenPoint, Clicked, PenUp, PenDown, TabletTimerEvent) creates a _DSigPlusEvents_SinkHelper, declares an int tempCookie, calls Advise with the helper cast to object, copies the cookie into m_dwCookie, sets the delegate and adds the helper to the list.

Nothing here is wrong at runtime, but the byte table is the weak spot. The comment above it says the IID has to match the interface the sink helper implements, or Advise cannot deliver events. A bare byte array carries no link to that interface. If the interface declaration changes, the array silently stops matching, and nothing at compile time says so. The cookie shuffle is repeated five times and adds nothing.

I'll take the IID from typeof(_DSigPlusEvents).GUID, so the connection point lookup and the sink helper both refer to the same declared interface. One thing I still need to check: _DSigPlusEvents has to carry an explicit GuidAttribute equal to the control's outgoing interface IID. Without one, the runtime makes up a GUID and FindConnectionPoint would fail. I could keep the literal and add a comment, but that keeps the duplication the comment warns about. I'll also pass m_ConnectionPoint straight as the out argument and drop the redundant cast. In each add accessor, Advise will take the helper directly and write into tempSinkHelper.m_dwCookie as its out target. That works because the cookie was an int before and m_dwCookie received it by plain assignment, and a field of a class instance can be passed as out.

Edge cases are about failure ordering. Before, m_ConnectionPoint was assigned only after FindConnectionPoint returned. Now the call writes into the field itself. When a COM call fails through an HRESULT, the interop marshaler probably does not copy back the out value, so the field should stay as it was. Still, I need to look at the condition that guards this.Init() in each add accessor, since that guard decides whether a failed Init is retried. The same applies to Advise: if it throws, the helper is never added to m_aEventSinkHelpers, so a partly written cookie on a discarded helper doesn't matter. The existing ordering stays in place: Advise before the delegate is set, delegate before the helper is added. So an early event still meets the helper's null check.

No other files should need to change. The remove accessors, which presumably Unadvise using m_dwCookie and drop helpers from the list, keep reading the same field. The other accessors between the hunks aren't touched, so the comments about duplicate handlers and removal still hold.

A test should pin down that typeof(_DSigPlusEvents).GUID equals the IID the control's connection point container actually exposes. The simplest check is that FindConnectionPoint succeeds against a real or mock container. For each of the five events, the test should subscribe, check that m_dwCookie holds the value Advise returned, fire the event and see the handler run, then unsubscribe and check that Unadvise gets the same cookie. Adding one handler twice should still give two registrations, and each removal should take away one of them.